Holding R to grant the stamina boost counts frames, not time: 120 frames is two seconds at 60 fps but under one second at 144 fps. Players on fast monitors trigger the boost far too early. The hold should take two real seconds at any frame rate. Releasing early should still restart the count.

Right now `UpdateStaminaBoost` adds one to the integer `StaminaTimer` on each held frame and fires at 120. The comment already says this is a frame count, so the hold gets shorter as fps goes up. I'll make `StaminaTimer` a float, add `Time.deltaTime` each held frame, and compare against 2 seconds. I'm not scaling 120 by a guessed frame rate, because that would still drift. The release branch still sets the timer to zero and clears `StaminaKeyCurrentlyHeld`, so one hold fires at most once and letting go re-arms it. Only the comment there changes.

The test host needs a known frame time, so I'll set `Time.deltaTime` to 1/60 when it is set up. Adding 1/60 a hundred and twenty times in float probably lands a hair under 2, so holds that must fire go up to 121 frames. That includes the demo script, whose label I'll update. The restart test should pin down the real bug. After the short 60 fps holds, I switch to 144 fps. A 121-frame hold must send nothing, and a 289-frame hold, just past two seconds, must send the boosts.